The tiny test taxonomy has only two roles, Balance Sheet and Revenue. It cannot exercise typed-dimension rows or tuple rows in the add-in. Now that the fixture gains a Branches role with a typed axis and a Directors role with a tuple, the tests need to expect all four roles so the suite stays accurate.

This test generates the add-in domain from the tiny taxonomy and asserts the data it stores. One assertion is that the "Roles" value equals exactly the BalanceSheet and Revenue role URIs. The fixture is probably being extended with Branches and Directors roles, so the new typed-member and tuple tests have sheets to work on. Once that happens, this exact-equality check fails even though nothing is wrong. I'll list all four URIs in the order the stored array holds them, which looks alphabetical: BalanceSheet, Branches, Directors, Revenue.

I won't loosen this into a contains check. Exact equality keeps order and count pinned, which is the point. The pane test elsewhere expects a different order ("Revenue", "Directors", "Branches"), so I shouldn't assume both views share one sort. I'll leave each order as its own expectation.